In the platform feed line text, the dodge, parry and block cases each build the attacker's possessive ("your" for "you", otherwise "Name's") inline with the same conditional, repeated three times. The comment explaining that rule sits oddly between two case labels. I want the possessive rule written once so the three outcomes stay consistent, with no change to the text players see.

PlatformFeedLine switches on swing.Outcome and formats a sentence from attacker and target, which are already either "you" or a display name. For dodge, parry and block the sentence ends with the attacker's possessive, and each case spells out the same ternary, attacker == "you" ? "your" : attacker + "'s". The explanatory comment is stranded between the miss case and the dodge label, where it reads as belonging to neither. Any future tweak to the possessive rule would have to be made in three places and could drift.

I'll compute the possessive once into a local before the switch and move the comment onto that local, then have the three cases interpolate it. Computing it up front costs a string concatenation even for miss, glancing and crit, which is negligible, and it keeps the switch flat instead of introducing a helper method for a one-liner. The output strings stay byte-for-byte the same, including the target's verb agreement, which still keys off target. A test should pin the dodge, parry and block lines for both "you" and a named attacker, e.g. "the wolf dodges your attack" and "you parry Bob's attack", so any refactor is caught if it changes wording.